The altar slot star level comes out wrong when a hero's GodsAltarFight falls short of several fightRq thresholds: it stops partway down instead of landing on the highest threshold actually met. Separately, isActvation checks a slot against the wrong slot's configuration. Both should reflect the slot being evaluated.

The star calculation starts r at some level and loops with a counter i while i < r, decrementing r whenever cfg.fightRq[r - 1] exceeds fr.GodsAltarFight. Since i climbs while r falls, the loop quits about halfway. With r at 4 and a fight below every threshold, r only reaches 2. When a threshold is met there is no exit, so the loop keeps rechecking the same entry. I'll loop while r > 0, compare fightRq[r - 1] on each pass, decrement when the fight falls short and break once it meets the threshold. A fight below every threshold ends at 0, and one meeting the top threshold keeps r unchanged. Tests should cover all-below, exact-match and partial cases.

In isActvation the AltarSlotConfig is fetched with slotIndex, probably some model-level index, instead of the slot passed in. I'll key it by slot.posId so the starCount check against cfg.fightRq.Length uses that slot's own config.